The static class that holds our P/Invoke declarations for the libav libraries is called `Module1`. The name says nothing about what the class is, and it does not follow the .NET convention for classes of native declarations. Give it a descriptive name so call sites read clearly.

The interop class declares the libavcodec and libavformat entry points, for example `av_free_packet`, `av_packet_alloc`, `avformat_open_input` and `av_strerror`. Every wrapper type calls into it as `Module1.something`. Here, both dispose paths go through `Module1.av_free_packet` and `Module1.delete`, and `Free()` goes through `Module1.av_free_packet`. The name `Module1` is unclear, and anyone reading a call site cannot tell it is the native boundary. The usual .NET name for this kind of class is `NativeMethods`, and code analyzers expect that name, so I'm renaming to it rather than inventing something project-specific.

This is a pure rename. No signatures, library names or behaviour change. The class stays internal and static. Every caller has to move with it: this packet file, the packet base, the utils, and the format context partials. Other files probably reference `Module1` as well, so I'll search the whole project for any leftovers. A clean build is enough of a test, and the existing packet and format tests should pass without any change.